The subscription status value `AddedTrial` is checked in places where it does not mean "a trial was added." The network update code uses it as "the update finished," and the subscription info dialog uses it as a not-yet-known state. Call sites should read by what they mean, with no change in behaviour and no change to stored or compared values.

In `MasterNetwork`, `updateResult` is compared against `UserSubscription.SubscriptionState.AddedTrial` in three places. Two come after the `GameBuyedButNotSubscribed` preference is found to be "true" and removed, and they call `UpdateSubscription` with the server time and 31. The third leads into the `Global.isFullGame` branch. In every one the name suggests a trial, but the check reads as "the update finished." I want these checks to say `Completed`, and the dialog's checks to say `Unknown`.

I won't add new distinct enum members. Whatever produces `updateResult` probably still returns the old value, so a separate member would quietly stop these branches from firing. Renaming `AddedTrial` outright would break its other users. So I'll define both names as aliases equal to `AddedTrial`, which keeps the underlying value and every comparison identical.

Aliases have a side effect: a `switch` that lists both an alias and `AddedTrial` would not compile, so I need to check for that. `ToString` on this value may also return either name, so any logging or string parsing of the state needs a look.

A test should confirm that the same result value still triggers the 31-day update and the full-game branch. It should also confirm that the dialog still picks the trial expiration label for the same states.